The SoE parameter-write paths that fill in the mailbox header (MBDataHeader) carry casts that do nothing: converting the IDN number, the zero SubIndex and the already-converted attribute flag again. The casts clutter the code, may trigger redundant-cast warnings, and hide which conversions actually matter. I want these assignments cleaned up so they read plainly, with the header bytes sent to the drive exactly as they are today.

Both write paths build an MBDataHeader the same way. The first assigns Index from iParam.GetIDNNum() with a ushort cast. The second assigns it from tParData.GetIDNNum() with no cast, which suggests the cast matches the field's type and adds nothing. In the second, SubIndex gets a byte-cast literal 0x00, and a zero literal converts to the field's type without help. Flag is built as (byte)((byte)attrReq.Value | 0x00). The OR with zero is a no-op, and the outer cast only matters because in C# a byte OR an int yields an int. Dropping the outer cast while keeping the inner one leaves the same value: the attribute value narrowed to a byte.

The one thing I have to confirm is Flag's declared type. If it is a byte, assigning an int expression will not compile, because the result is not a constant. So I need to check that MBDataHeader.Flag is wide enough, or the build will say so. I am leaving the other casts alone, the enum-to-byte ones for MailType, Service, OpCode and ExtraFlag, since those conversions are required. A test should check that the header serialized for a parameter write has the same Index, SubIndex and Flag bytes as before.